The wrapper classes, starting with AttendanceWrapper, declare setter-only properties such as Employee, StatusBadges and DateWrapper that should store their value and notify bindings when set. WrapperBase has no way to do this from a one-line setter, so these wrappers don't build.

WrapperBase<TModel> holds the model and offers RaiseOnAllPropertiesChanged, but nothing that lets a subclass store one of its own property values and raise PropertyChanged without declaring a backing field. AttendanceWrapper's setters call SetProperty(value) with no ref argument. I expect that form to have nothing to resolve to, because the SetProperty used elsewhere, as in HomeViewModel, takes a ref field. I could give each property its own field, or use the `field` keyword the way HomeViewModel and NotificationManager do. But I want the wrapper setters to stay one line without any per-property storage.

So I'll add a protected SetProperty<T>(value, [CallerMemberName] propertyName) to WrapperBase. It writes the value into a private Dictionary<string, object> keyed by property name and then calls OnPropertyChanged with that name. CallerMemberName needs System.Runtime.CompilerServices. A null value is fine to store, and value types just get boxed. Any other wrapper that uses the same one-argument form probably benefits too and should get a look. A test should set AttendanceWrapper.Employee and assert that PropertyChanged fires with "Employee".